The profile-edit screen crashes in two places. If loading the current user's profile comes back empty, for example because the token has expired or the network failed, saving throws and the progress popup stays on screen. Validation also throws when the first name, last name or email field is null instead of showing the usual error. In both cases the user should get a normal failure message rather than a crash.

In the save flow, the view model calls _authenticationService.LoadUserProfile with the stored UserToken and then writes FirstName and the other fields straight onto the result. If the service returns null, the first assignment to cus.firstname throws. By then DisplayProgressPopup has probably been turned on, so the screen is left stuck. I want to check for a null result right after the load. In that case I turn the progress popup off, show the existing FaildTryAgain message through ShowFailMsg, and return before building the CustomerRootObject. I'd rather guard at the call site than change what the service returns, because other callers may rely on its current behaviour. That still needs a look.

IsFormValid calls Trim directly on FirstName, LastName and Email, so a null field throws before string.IsNullOrEmpty can run. Changing these to the null-conditional form lets a null field count as empty and show the same error popup. The summary comment has to be reworded to say this. Tests should pin down three things: a null profile result leaves the popup closed and shows the failure message, each null field is rejected without an exception, and whitespace-only values are still rejected.